Cancelling an edit on a data row always marks the row clean, even if it had unsaved changes before the edit began, so those pending changes are silently lost for saving. A nested or repeated BeginEdit also replaces the snapshot. Cancel should restore the row's exact pre-edit state, dirty flag included.

Right now BeginEdit stores _current in _backup every time it is called. CancelEdit puts _current back from _backup, clears the backup and forces IsDirty to false. Two problems follow. First, a row that was already dirty before the edit (changed but not yet saved) comes back from a cancel looking clean, so the save logic probably skips it. Second, grids tend to call BeginEdit more than once per edit, and each later call overwrites the snapshot with values already changed mid-edit, so cancel restores the wrong state. I'll make BeginEdit return early when a backup already exists, and record IsDirty in a new _backupIsDirty field next to the snapshot. CancelEdit then sets IsDirty back to that recorded value. EndEdit still only clears _backup.

Resetting IsDirty to false is the bug, so I'm not keeping that. I also won't compare against _original, since not every row class has one. This copied pattern lives in many row classes (HoraireFraisRow, MessageRow, FacturationRow and others), and each needs the same fix. A test should cover three cases. A dirty row stays dirty after BeginEdit then CancelEdit. A clean row stays clean. Two BeginEdit calls with a change between them still cancel back to the first snapshot.